The service forms still call helpers from their old locations. They use `Developer.EndEditBinding` to flush pending edits, `ChangeLog.ShowTableChangeLog` to open the change-log viewer, and they pass a `TableType` enum straight to `ChangeLog.StoreTableChangeLog`. Those helpers have moved or changed their signatures in the shared libraries, so these forms need to follow them. Otherwise the service module no longer builds. Saving, change detection and the change-log button should behave exactly as before.

Today the message-template form ends the open binding edit through `Developer.EndEditBinding` before asking the dataset `HasChanges`. On save it stores the change log with `RalbeRio.Data.ChangeLog.StoreTableChangeLog`, passing `TableType.MessageTemplate` as the enum. It does this inside the transaction and before the three `Update` calls, while RowState is still intact. The change-log button calls `RalbeRio.Data.ChangeLog.ShowTableChangeLog`. The shared libraries have been reorganised. The binding-flush helper now lives in `Jalsanex.Custom.BindingSourceHelper`. The viewer is a UI concern, probably so the data assembly no longer depends on forms, and it sits under `RalbeRio.Data.UI.ChangeLog`. `StoreTableChangeLog` now appears to take the table type as an `int`, so every caller casts the enum explicitly.

I make only the minimal caller-side edits: fully qualified names plus a cast. I leave the ordering alone, so the log is still written before `Update` accepts the rows. I prefer a cast at each call over adding an overload back in the data layer, because an overload would keep the old coupling alive. The same edits go into every service form that uses these helpers: worker, settings, event, error-report file, worksheet file, device type, accessory, and the XML address dialog. Some forms also need `using` aliases moved or added so the names resolve. After the change, a quick check should confirm three things for each form. Typing into a grid cell without leaving it still counts as a change. A save still writes log entries for deleted, modified and added rows. The change-log button still opens the viewer for the right table.